TPointLabel's fields for a data label's minimum width and its horizontal and vertical alignment carry names that say nothing about what they hold: FakeEngine, EventRow and RxArrayMember. Readers of the chart label placement code cannot tell what is being set. Give them names that describe their meaning, with no change to rendering behaviour.

TPointLabel stores three values under misleading names. FakeEngine holds the minWidth constructor argument, and in the pie code it is set to start / total, a slice's fraction of the whole. EventRow has type TLabelHAlign and RxArrayMember has type TLabelVAlign. Every placement routine writes them next to CbFrame: bar, pie, line positions and ComputeFlags. This call site passes them positionally into ReadString, so nothing at the call shows what they mean. The plan is a plain rename to MinWidth, HAlign and VAlign, using the parameter and type names already present, so no new concepts come in.

Since the fields are internal, every assignment and read has to move together. That means the constructor, the out arguments in GetTotal, all the label positioning helpers, and this ReadString call, where the argument order must stay exactly the same. Other names in these calls, such as LogWriteError and JsonPath, are also unclear, but I'm leaving them out of scope. Behaviour is unchanged, so existing chart rendering output should stay identical. A successful build plus the current rendering tests should be enough.